Layout files for grids, tree lists, nav bars, ribbons and tab pages are saved under paths built by gluing strings together with hard-coded backslashes. This breaks or produces odd paths when the base folder already ends in a separator or the platform uses a different one. The layout file path should be built correctly whatever the base folder looks like.

The method takes a control c, a base folder p and a name. It first runs the name through Combine_UserName. Then it picks a subfolder such as LayoutGrid or LayoutRibbon by checking the control's exact type, creates that folder if it is missing, and returns folder + "\" + name + ".xml". Every piece is joined with a literal backslash. If p ends with a separator, the result gets a doubled one, and the code assumes Windows separators. There is also an edge case: when the control is none of the listed types, folder stays empty and the return value starts with a bare "\", which roots the path at the drive.

I'll replace each concatenation with Path.Combine. It handles a trailing separator and uses the platform's separator. With an empty folder, Path.Combine just returns the file name, which is relative rather than rooted. That is a small change in behaviour, and callers that pass other control types still need a look. The type dispatch and the directory creation stay as they are.

A test should check two things. The path for a grid ends in LayoutGrid plus the name with ".xml". A base folder with a trailing separator must not give a doubled separator.